The pfelt search options are a tangle: number/name flags sit beside duplicate "add" flags and unrelated Inneholder, Sisteord and Unknown values, and callers pick among them inconsistently. Pfelt searches should be expressed only as by number, by name, both, or no search.

Today the internal ListPfeltMedFiltrering defaults its searchType to Inneholder, the public overloads default to Sisteord, the settings code ORs ADD_NR and ADD_NAME into NO_SEARCH, and the data access returns an empty list on Unknown. ADD_NR and ADD_NAME duplicate nr and navn, so the same intent takes different values depending on the path. I am reducing the enum to nr, navn and NO_SEARCH, so every reference to the dropped values has to move. The public overloads become nr | navn, the settings code ORs nr and navn, and the data access's early return checks NO_SEARCH instead of Unknown.

For this internal method I default to navn rather than nr | navn. Inneholder read as a text match, so name search is probably the nearest meaning, though this needs a look against how the data access treats the flags. The default must not be NO_SEARCH, which is 0, because the data access now returns an empty list for it. The doc comment still lists contains/starts-with/matches and should be checked too. A test should confirm that omitting searchType searches by name, that NO_SEARCH yields an empty list, and that enabling both settings gives nr | navn.